Several test classes copy the same six lines that set ClassData.MainData to the serial settings the main window uses for the stub device. If one copy drifts from the others, tests run against settings the app never uses. Each of these tests should get those settings from one shared place.

In ClassTaskInterfaceTests the constructor sets commType to serial, serialPort to device.port, baud rate 9600, Parity.None, StopBits.One and modbusDeviceID 1. frmConfigurationTests repeats the same block, and so does a Modbus test inside its Ui.Run delegate, using line.port. This file imports System.IO.Ports only for Parity and StopBits. The stub-device helper class already owns the port and starts the Python device. So I am giving it a SetMainData method that fills MainData "as the main window sets it for this port", and each test will call SetMainData() on its own helper instance (device.SetMainData(), or line.SetMainData() in the Modbus test). I prefer this to a static helper that takes a port, because an instance method cannot be handed the wrong port.

Once the block moves, the System.IO.Ports using in this file and in frmConfigurationTests has no remaining use, and the helper file needs that using added. The Modbus test still calls the method inside the delegate, so MainData is still set right before far.Open(). The values stay the same, so the tests should still pass. A test should confirm that MainData matches the helper's port after construction.